The Alipay notify check signs the posted parameters with its own MD5 code, separate from the signing that outgoing payment requests now use. The two should agree, so that a notify signed the way the site signs its requests gets the same signature here.

Today the AlipayNotify constructor does four things. It filters the input through Para_filter, joins it with Create_linkstring, hashes that text plus the key with AlipayFunction.Sign in input_charset, and asks the gateway's notify_verify through AlipayFunction.Get. Para_filter, Sign and Build_mysign are going away from AlipayFunction, and Create_linkstring now drops sign, sign_type and empty values and sorts by ordinal name on its own. So PreSignStr can come straight from Create_linkstring(inputPara), and Mysign should come from MelneNex.Alipay.Service.Sign(inputPara, key). I prefer that to keeping a local MD5 copy, which could drift from the request side.

The input_charset and sign_type parameters stay in the signature because callers pass them, but they go unused. I'll note that signing is MD5 in UTF-8. Service.Sign probably leaves out sign, sign_type and empty values the same way Create_linkstring does; that still needs a look. A test should pin that a notify signed with the seller's key gives a matching Mysign, and that a changed field does not.